The restore and publication-schedule code in this file no longer matches the current content contracts. The template existence check ignores the target item's language, and the schedule reporting loop still enumerates scope flags that are no longer the ones in use. The file should build against the updated contracts and report schedule scopes correctly again.

Today the restore path asks ContractExportReads.TypeIsDefined with only the store id and the template id. The contract now probably wants the language too, since a template can exist in one language and not another. Passing targetItem.LanguageName is the natural choice because the restore writes into that item. If the template is missing in that language, the existing "Template not found" result is still recorded for that item. I also add an alias for ImportItemResult pointing at Ixrovik.Models, because the name is probably ambiguous now among the imported namespaces, and an alias is less disruptive than qualifying every use.

The schedule loop treats PublicationScheduleScopes as a bit set and lists each scope whose bit is set. It still walks Item, Descendants and SubItemsOnly. The scopes it needs to list are now Item, Locale and Version, so I replace the array contents. A test should check that a schedule with combined Locale and Version bits lists both scopes, and that a restore fails cleanly when the template is absent in the item's language.